The ICall export wrappers no longer build: each passes the exception slot to `il2cpp_runtime_invoke` as `ref`, but that binding now expects it as `out`. Both `Register` and `icall_898A3523` need to compile again. They must keep their current behaviour: rethrow any native exception as a managed one, and return the unboxed `ulong` result. Every export class with this pattern needs the same fix.

Right now each wrapper sets `intPtr` to default and hands it to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The native side fills it with an exception object, or leaves it zero. `Il2CppException.RaiseExceptionIfNecessary(intPtr)` then turns that into a managed throw. The binding probably declares this parameter as `out` now, so passing `ref` is a compile error. The fix is to pass `out intPtr` at both call sites here. I could add a `ref` overload to `IL2CPP` so nothing else has to change. I'd rather not, because `out` matches the real contract: the native call only writes the exception slot and never reads it. The existing `default` initialisation is redundant with `out`, but it does no harm, so I'll leave it.

I also need to keep the order in `icall_898A3523`: the exception check has to run before `il2cpp_object_unbox` is called on `intPtr2`. In `Register`, `intPtr4` is still unused because the method returns void. The same edit is needed in every export class that calls `il2cpp_runtime_invoke` with `ref`, including the `XD`, `NORLAVEX`, `PlayerLoop`, `UnityEngine_Video` and `XD_SDK_Share` ones. I still need to check whether any other callers exist. A test should confirm the build succeeds, that a native exception thrown during `Register` comes back as a managed exception, and that `icall_898A3523` returns the expected 64-bit value.